The Straight Pool tests still fake the table. They park "potted" balls at a hard-coded height. The re-rack test hand-sends the triangle's trigger message with the cue ball instead of letting the physics step deliver it. Now that the scenes have a real ball return under the slate, these tests should put off-table balls on the return and let the engine's trigger pass drive the rack.

Today `Off` moves a ball to y=3.5 at the front of the table. That is an arbitrary height that no longer matches where the scene's ramp and rails sit. The other tests have moved to `Scenes.Return`, so I use that constant here too, and parked balls land where a potted ball would really end up. The rack test is worse. It plays the shot, then finds "Triangle" and sends it `OnTriggerEnter` with Ball 0's collider by hand. That skips whatever the engine step would do and leans on a global find by name.

With the harness's `pot` now stepping a frame through the detector, I can let the engine do it. I place the cue ball at (8, `Scenes.Y`, 0), which I take to be inside the rack area, then play the shot through `Shot` with "hit 0 15" and "pot 15 2". The new rack's triangle should then take the cue ball in through the normal trigger pass. I need to check that the position really overlaps the triangle's collider and that `Shot` drives the dragging steps the old sequence did.

I reach the triangle through `Ball_Spin_Straight.triangle` instead of `GameObject.Find`, which would miss an inactive object. The test should still require the score "player=1 score=1-0", the triangle inactive, and every `pocketed` entry cleared.